A new player who has not finished the first-fight guide is sent straight into the guide's fight without the town or map ever being loaded from the server. When that fight ends and the player is taken to the town, there is no town or map data behind it. Load the town and map at login for every player, whether they go to the first fight or directly to the town. That way the return to the town after the guided fight works, and so do later logins.

Today OnGuideLoaded checks GuideGroupIsCompleted(GuideGroupEnum.FirstFight). If the group is not done, it sets up the guide's fake heroes through SetGuideFaleData and goes to the first fight. Only the other branch clears the fake data, calls LoadTownFromServer and LoadMapFromServer, and then loads MainSceneName. So a new player reaches the fight with no town or map requested. The guide is to continue past the dragon's skill to closing words and then to the town, so the town and map must already be there when the player arrives.

The plainest fix is to call both loads at the top of OnGuideLoaded, before the branch. Both paths then get them, and the ordinary path behaves as before. I could instead load them when the fight ends. But the loads probably return asynchronously, and starting them at login gives them the whole fight to finish. That avoids a second loading point in the fight code. I still need to check that loading the town is harmless while the guide's fake heroes are active.

The test should walk a new player through the whole first fight into the town with the chapter kept. It should then log in again and confirm the player lands in the town.